The camp panel's mall button opens the conversion shop with a store-type value that no longer matches the project's current store-type names. Other camp screens are being moved to the same camp shop type. Every entry point should open the same camp shop.

Right now the Init of this camp view wires btnMall to open MallShopView in Conversion mode with StoreShopConst.StoreType.CampTick. Other camp entry points pass CAMP_SHOP instead. So the same shop is reached through differently named store types. Those names are probably being consolidated into SHOPTYPE_CAMP, and any leftover reference would either stop compiling or point at the wrong shop. I'm switching this call to StoreShopConst.StoreType.SHOPTYPE_CAMP and leaving the open type as Conversion.

I'm not keeping CampTick as an alias. Having one name per shop is the point of the cleanup. I still need to check that SHOPTYPE_CAMP resolves to the shop CampTick used to open. If CampTick meant something different, such as a ticket-only tab, this would change what players see. Related changes also touch PopupRule values, a KingWar cast and a default parameter elsewhere, so the whole project has to build together. To test it, click btnMall and confirm the camp conversion shop opens, the same one btn_go and btn_convert open.